The generated interop wrappers give the local that carries a trace record from BeginNativeCall to its matching EndNativeCall or HandleDestroyed a different name in each file: __recordid_native in some, __trace_handle in others, __perfCounter in others again. None of these names says clearly what the value is, and the last two suggest a handle or a timing counter. This makes the wrappers hard to read, search and review as a set. The tracing pattern should look the same everywhere, with one clear name for that value. Behaviour must not change.

In the utility network source wrapper, every traced native call follows the same pattern. It opens a record with InteropTrace.Log.BeginNativeCall, passing the native function name and the handle. The returned long goes into a local named __recordid_native. The record is then closed with EndNativeCall for getters and methods, or with HandleDestroyed for the two destroy paths. This file uses the pattern in the static destroy branch, GetCoreInstanceId, PrivateDestroyHandle-style teardown, the AssetGroups, FeatureTable, Name, SourceId, SourceType and SourceUsageType getters, and GetAssetGroup. Other wrappers use the same pattern under other names. The feature collection wrapper uses __trace_handle and the locator task uses __perfCounter. The utility network definition wrapper also uses __recordid_native.

The value is only a correlation id between the begin and end of one traced call. Calling it a handle invites confusion with the real native handle, which sits right next to it in every call. Calling it a perf counter suggests it measures time, and nothing in these wrappers uses it that way. The __..._native suffix implies it came back from the native side, but it comes from the managed trace log. I am renaming it to callId in all of them. The name is short, describes the value's role, and does not collide with the __-prefixed locals the wrappers already use, such as __error_native, __result_native, __result and __outErrorHandle_native.

I considered leaving the locals alone and only documenting what BeginNativeCall returns. That does nothing for someone grepping across wrappers, where three spellings of the same concept keep the inconsistency. I also considered a double-underscore form to match the other generated locals. Those prefixes exist to avoid clashing with user parameter names, though, so I need to check that no wrapped method has a parameter called callId. GetAssetGroup takes assetGroupName, and the feature collection creators take item and featureCollectionTables. None of the parameters I can see would clash, but whatever emits these wrappers probably needs checking for any signature that could. If one exists, the compiler will report it.

Edge cases are few because this is a pure rename inside method scope. Each method declares exactly one such local, so there is no shadowing. The static destroy branch passes handle, while the instance teardown passes Handle. Both keep their arguments as they are. The calls that trace a zero IntPtr for plain results are GetCoreInstanceId, Name, SourceId, SourceType and SourceUsageType, and they keep their new IntPtr() argument. The CheckError ordering, the GC.KeepAlive placement and the UnregisterInstance call before destroy all stay where they are. The existing comments on those lines still read correctly.

The other wrappers in the namespace need the same treatment, or the inconsistency just moves. The template or generator that emits them is probably where the fix must also land. Otherwise the next regeneration reintroduces __recordid_native, __trace_handle or __perfCounter. I still need to look at how each family of wrappers is produced.

Tests should pin down that behaviour is unchanged. The trace log should still see a begin followed by exactly one matching end or handle-destroyed record with the same id, for at least a getter, a method and a dispose. A build of the whole wrapper set confirms there are no leftover references and no name collisions. A simple search for the three old local names should come back empty afterwards.